Competitions and Shop serialise their items inside a wrapping object, under the "competitions" and "shopItems" keys. Their parseJSON reads the server's bare top-level array, so output from toJSON cannot be read back without first digging the array out by hand. Both should write the same bare array the server sends, so that a write followed by a read gives back the same items.

Today Shop.toJSON builds a JSONClass and appends each item under root["shopItems"]. The Competitions toJSON does the same under result["competitions"]. parseJSON on both expects a bare array, so the two forms do not round-trip. The test works around this by parsing the output and pulling out the wrapped key before feeding it back. An empty list never creates the key, so the wrapped output has no array at all for that case. Changing parseJSON to also accept the wrapped object is possible, but the server's form is the bare array. So I make toJSON emit a JSONArray and append with index -1. An empty collection then serialises as an empty array.

I also update the doc comments to describe the array return. Anything else that reads the wrapped keys probably needs a look. The test should pin the plain round-trip: parseJSON(toJSON()) without the key lookup. It should still return c1, c2 and k1, k2 in order, and the comment above it should change to match.